The authentication flow in the GUI still leans on global, static entry points: it reads the current user through GlobalUserManager, calls UserAuthenticationController statically to register the viewer connection and get the event initiator, and writes errors and warnings through the old Log facade. Elsewhere in the same flow it already uses the injected _userAuthenticationController. This mix makes the login code hard to test and keeps it tied to legacy globals. Make the login and config-retrieval paths use the injected authentication controller throughout and log through the project's current logging API, without changing behavior or messages.

The login routine works out whether to enable the proxy, registers the viewer connection, logs success and raises an AuthorizationEvent on the server. It gets the current user two ways. The success log line already uses _userAuthenticationController.CurrentUser. The union-user proxy check instead goes through GlobalUserManager.CurrentUser.IsUnionUser. RegisterViewerConnection and GetInitiator are called on the UserAuthenticationController type itself, not on the instance field. Logging is split as well: errors go through Log.Inner(ex, message), channel messages through Log.Channel(name), and the time-sync warning through Log.LogWarning.

The problem is inconsistency. The class already holds an injected authentication controller, yet parts of the flow skip it. A test that swaps in a fake controller would still hit the global user manager and the static methods, so the proxy decision and connection registration could not be controlled from the test. The old Log facade is also probably being phased out for Logger. If that is so, the remaining Log calls would block removing it.

I route every user and authentication access through _userAuthenticationController. That covers CurrentUser.IsUnionUser in the proxy check, RegisterViewerConnection, and GetInitiator when building the core event. I keep the arguments exactly as they are: user.Id, NetworkAddressHelper.LocalClientIp, hostName, domainName and the localized client type. For logging, Log.Inner(ex, msg) becomes Logger.LogError(ex, msg) with the same text, including the empty message in the outer catch that returns false. Log.Channel("Authentification") becomes Logger.Get("Authentification"), keeping the channel name spelled as it is now so existing log routing still matches. The SynchronizeSystemTimeException warning goes through Logger.GetLogger().LogWarning. I could instead wrap the old statics behind a thin adapter, but the field already exists, so using it directly is simpler and leaves no second path.

There are behavioral risks to check. The proxy check now depends on the injected controller's CurrentUser being filled in at that point, which is before the success log line that already relies on it. I still need to confirm that the controller sets CurrentUser during authentication before clientConfig is evaluated, and not only later. Otherwise IsUnionUser could throw or read stale data, and the broad catch would turn that into a logged error instead of enabling the proxy. I also need to confirm that the instance RegisterViewerConnection and GetInitiator match what the static versions did.

Other files change with this. The controller needs instance members for RegisterViewerConnection and GetInitiator if they are only static today. Logger has to expose LogError(Exception, string), Get(string) and GetLogger(). Other callers of the static controller methods or of GlobalUserManager.CurrentUser elsewhere in the project probably need the same treatment, and that still needs a look.

Tests should pin down three things. With a fake controller whose current user is a union user and a client config with IsShouldEnableProxyByDefault set, the proxy gets enabled. A successful login calls RegisterViewerConnection on the injected instance with the user's id, host and domain. The core event uses the initiator from that same instance. A test that makes a step throw can also confirm the error is logged through Logger and that login returns false where it did before.